Loading an M3U playlist that lists tracks by relative path, such as a bare "a.mp3" next to the .m3u file, comes back empty or short. Entries should resolve against the playlist's own folder, so playlists saved with relative paths keep working wherever they are loaded from.

Today the simple parser hands each matched line straight to new FileInfo. A relative entry is therefore resolved against the process's current directory, not the playlist's location. fileInfo.Exists comes back false and the track is silently skipped. The extended override reads pairs, with the info line at 2c-1 and the path at 2c, and makes the same FileInfo call on the path line, so it has the same flaw.

I'll pass the playlist's folder into Parse on IM3UParser, the base virtual method and the extended override. The serializer computes it with Path.GetDirectoryName(filePath) and hands it to both parsers. Each parser then builds the path with Path.Combine(folderPath, line). Path.Combine returns the second argument unchanged when it is rooted, so absolute entries still work. Passing the folder is simpler than changing the process's current directory, which would be global and fragile. A test should write "a.mp3" and Mix.m3u into one folder and check that Load returns exactly one track.